The weapon test rigs cannot yet cover character damage, the homing launcher's far sound, or the blood pool's timed removal. There is no ready-made enemy character to shoot, kill or drop into the death zone, so kills, boss counts, score text, pain and death sounds and the dead body's bleeding pool can't be exercised. The launcher plays no distant launch sound. The homing missile's rigidbody keeps the default mass, and the pool decal lingers far longer than a test should wait. These rigs are needed for the new damage, AI and pickup scene tests.

The rig class already builds most weapon pieces: the homing missile with a non-gravity rigidbody and small sphere collider, the launcher gun with only a near shot sound, a death zone, and a DeadBody rig that bleeds a growing pool through a projector under a TimedObjectDestructor set to 20 s. Nothing builds a living character, so CharacterDamage can't be tested. The new damage tests want a "Soldier" they can hit, kill and drop into the death zone, then check that "Dead Soldier" appears and its pool goes away.

I'll add a Dummy rig: an Obj tagged "Enemy" with a CharacterController (center raised to 1 m so it stands on the floor), an AudioSource for its sounds, and a CharacterDamage with regeneration off. Otherwise the tests' exact hit-point checks would drift. It gets named pain and die clips that the tests can find in Driver.Played, and a deadReplacement made by the existing DeadBody rig. I reuse DeadBody rather than building a new corpse, because the bleeding behaviour is what the kill test checks. The tests set boss, score and showScoreInfo themselves, so the rig leaves them at their defaults.

The pool timeout drops to 5 s. The kill test checks that a projector exists after 80 steps and that none is left after another 250. A 20 s timeout would need a far longer run, so the pool has to be gone well within that window. I'll give the missile a light mass of 0.2, probably so that its hit and its steering behave like a small missile, and give the launcher its "missile launch (far)" clip for distant listeners. The tests should pin the kill, boss and score counts, the "Score + 30" text, the pain and die clips, and the pool appearing and then being removed.